When mixer data loads in the simple view, the mixer status (which routes are locked by a module, plus the matching gain controls) is not refreshed along with the new indices. It should update straight away. It must also not fail when the mixer button grid has fewer rows than expected.

The load path assigns ansIndex, aecIndex and amIndex from _allMixerData and then loops over the inputs and outputs to fill the cells. It never recomputes the mixer status, so locks and gain-control enablement probably stay stale until some later event triggers them. I want to call UpdateMixerStatus right after the indices are set, so the locks reflect the new module assignments before the cell loop runs.

Calling it that early raises a problem. The status code sets _levelTrackBars[i].Enabled and _myTextBoxs[i].Enabled from _listMixerButtons[i][index].IsEnabled. If _listMixerButtons has not been filled past i rows yet, that indexing throws. So I guard it with _listMixerButtons.Count > i, and a missing row simply disables the control. I only guard the row count. The inner index is assumed valid once a row exists, though that may need checking. A test should load data before the buttons are built and confirm that nothing throws and the gain controls come up disabled. It should then confirm that, with buttons present, the gain enablement follows the cell lock.